The UI tests cover T1 General pages and navigation between forms, but nothing checks that T‑slips work end to end. I want a test for this scenario: open a new Ontario return for Ann, open the T4 slip, enter a box 14 amount, switch to a second slip from the slip list and enter another amount, then answer a Yes/No box on slip 2 through its panel. The test should confirm the engine stores each slip's values and that line 101 on T1 page 2 shows their total. Without it, regressions in slip entry or in totals flowing into the return go unnoticed.

The test helpers `Pages` and `Control` only take an `NSTabViewItem`. `Pages` casts `tab.View` to an `NSScrollView` and collects the `TaxFormPage` subviews of its `DocumentView`. `Control` then looks through each page's display list for the `TaxFormWinFormComponent` bound to a table and column and returns its text field, matrix, check box or button. That fits the T1 General tab group. A T‑slip, though, is reached through the main window's `_lastView`, which is probably the form's scroll view itself and not a tab item. So the helpers cannot reach slip fields yet.

Rather than write a second pair of helpers for views, I will widen both to take `object`. `Pages` will use the tab item's `View` when given an `NSTabViewItem` and otherwise cast the argument directly to `NSScrollView`. The lookup is otherwise identical, so this adds no duplicate code and existing callers that pass tab items behave as before. The cost is a looser signature. A bad argument now fails at the cast instead of at compile time, which is acceptable in test code.

The scenario follows the J34 script. I call `NewReturn` with Ann's details for Ontario, click `_t4SlipBnt`, and enter 40000 in T4.Line14. I then choose "T4[2]" from `_tslipIdList` and enter 10000. Adding the second slip seems to bring up a modal. I answer it by clicking the `_tslipYesNo_Yes` cell and then "OK", since that is how the app asks about the Yes/No box. After that I click the Line28_1 button on slip 2's view. I re-read `_lastView` after each step because the visible slip changes.

Slip index matters here. I read through `TaxApplication.CurrentEngineManager` with `GetString` at index 0 and index 1, so I can see that the two amounts went to separate slips and were not overwritten. Line28_1 on slip 2 should end up "Y", and the button's title should read "Yes". For the total I read line 101 on page 2 of `_t1GeneralTabGroup` with the existing `Shown` helper. That pins the formatting as "50,000 00", which is a thousands separator and a space before the cents.

I collect everything into one array inside `Run` and assert after it returns, as the other tests do. If any step fails, the comparison shows which value is wrong. The test touches no production code, and only the helpers change.